The workflow tree builders for land cover have misleading local variable names. In the land-cover structure, the node for the object-number feature class is called "symbol", its text table is called "symbol text", and the node for the actual symbol feature class is called "symbol text 2". The single-point builder also reuses the "symbol" names for the single-point class and its text table. This makes the code hard to read and easy to get wrong when nodes are added or moved. Each variable should be named for the feature class it holds, and the workflow tree should stay exactly the same.

The land-cover builder creates a WfFClassNode for LM_LC_OBJECT_NUMBER, linked to LM_LC_SURFACE through FID_LC_SURFACE. It turns on ShowDlgAfterCreateFeature and adds the node to landCover. That node is stored in a variable called lcSymbol. Its child, for LM_LC_OBJECT_NUMBER_TBL and linked through FID_PARENT, is lcSymbolText. The real symbol class, LM_LC_SYMBOL, is added as a sibling under landCover with the name lcSymbolText2. GetWfLcSinglePointStructure does the same kind of thing: the LM_LC_SINGLE_POINT node is lcSymbol and its LM_LC_SINGLE_POINT_TBL child is lcSymbolText2. The names look like they were copied from another builder and never changed. They do not match the feature classes.

The danger is a maintainer editing this later. They could hang a text table under "lcSymbol" thinking it is LM_LC_SYMBOL, when it is really the object-number node. The variable names are the only labels a reader sees next to the class-name strings, so they should agree with those strings.

I want to rename only the variables, not restructure anything. The object-number node becomes lcObjectNumber and its text child becomes lcObjectNumberText. The LM_LC_SYMBOL node takes the name lcSymbol, which now fits it. In the single-point builder, the node becomes lcSinglePoint and its child lcSinglePointText, and the method returns lcSinglePoint. I considered pulling the repeated "new WfFClassNode(document, FeatureClasses[...], Relations[...])" pattern into a helper, since the code clearly invites it. That would touch far more of the file and make it harder to check that nothing changed. A plain rename keeps the review trivial.

The thing I must keep is the tree itself: same nodes, same parents, same order. LM_LC_OBJECT_NUMBER is still added to landCover first and still has ShowDlgAfterCreateFeature set. LM_LC_OBJECT_NUMBER_TBL is still its child. LM_LC_SYMBOL is still added to landCover after it, without the dialog flag. In the single-point builder, only the outer node keeps ShowDlgAfterCreateFeature. The feature-class strings and relation arguments stay exactly as they are. Reusing the name lcSymbol for a different class is the step most likely to slip. I need to make sure the ShowDlgAfterCreateFeature line moves with the object-number node and does not end up on the symbol node. The Nodes.Add calls must also point at the renamed variables correctly.

These are method-local variables, so no other code should need to change. The names do not leak into any public surface. Nothing else in the method is expected to refer to lcSymbolText or lcSymbolText2 after the block, but I'll confirm that before building. Other builders in the file may have the same copy-paste naming and still need a look. I'll keep this change limited to these two methods.

A test should pin down the tree shape rather than the variable names. For the land-cover structure, it should check that landCover's children include the LM_LC_OBJECT_NUMBER node followed by the LM_LC_SYMBOL node. The object-number node should have ShowDlgAfterCreateFeature set and one child for LM_LC_OBJECT_NUMBER_TBL. The symbol node should not have the flag and should have no children. For the single-point structure, the returned node should be LM_LC_SINGLE_POINT with the flag set and one LM_LC_SINGLE_POINT_TBL child. Comparing these trees before and after the rename shows that behaviour is unchanged.